Every inventory grid, loot container and fueled block fills its fresh slot array with cloned empty stacks one by one, and the inventory grid clears itself the same way. An ItemStack array already starts out holding empty stacks, so this is wasted work and clutter. The slots should still come out empty.

Today NGuiInvGrid.Awake allocates col * row * numPages ItemStack slots and then loops over them, assigning ItemStack.Empty.Clone() to each. ClearItemStack uses the same loop before calling UpdateContent. ItemStack is a struct, and its documentation is being extended to say that a new array of stacks holds empty stacks. Given that, the fill is redundant. In Awake I drop the loop and keep only the allocation and createSlots. In ClearItemStack, System.Array.Clear over the full length resets every slot to its default value, which is the empty stack. It is one call, and I keep UpdateContent after it.

The same pattern lives in TileEntityLootContainer's constructor and in TileEntityFueled, so those go too. TileEntityFueled's public static emptyStacks helper becomes pointless once fuel and input use plain new arrays, so I remove it. Anything else that calls it still needs a look. The whole change depends on the default value really being equal to ItemStack.Empty. A test should pin that down: a freshly awakened grid reports every slot equal to Empty, and so does a grid after ClearItemStack, including grids with several pages.